The FieldTask message-handling source does not build cleanly alongside the rest of the FieldTask partial class. It imports namespaces it no longer uses, the bare `Debug.Log` call is probably ambiguous with another `Debug` type now in scope, and the movement handlers cast to `EMoveFlag` in a way that may no longer match the types. The file should compile without changing behaviour: the same debug line is logged, and movement packets are applied as before.

Today `HandleMessage` logs "FieldTask.HandleMessage:" plus the message ID through a bare `Debug.Log` when `GData.PatchManager.m_bDebugLog` is set. The two movement handlers call `SetMovement` with an explicit `(EMoveFlag)` cast, once on `pm.flag` and once on a literal zero in the acceleration case. The file also pulls in many namespaces, such as time, UI, quest dialog, game effects, SKT, quest misc and resource release, that nothing here seems to use. The sibling FieldTask files are getting the same cleanup: `UnityEngine.Debug.Log` is written out in full and dead usings are dropped. The most likely cause is that an imported namespace also declares a `Debug` type, which makes the short name ambiguous.

I will qualify the call as `UnityEngine.Debug.Log` rather than add an alias. That is local and matches what the other partial files do. I will prune the unused usings, since each one widens the chance of name clashes. On the casts, I will pass `pm.flag` straight through and use a bare `0`, which C# converts to any enum. I still need to confirm that `pm.flag` already has the type `SetMovement` expects, because otherwise the compiler will reject it. I also need to check that no remaining code in this file depends on a removed namespace. A test should pin down three things: a move packet still passes its flag through unchanged, the acceleration path still sets zero flags and `Acc`, and the debug line keeps its text.